Employee pages fail once a user's ID grows past the small-integer range: reading the logged-in user from the session overflows, so assignments, responses and reports stop loading for those users. Separately, on the response page the "New Response" button still appears when an assignment has no responses, even if the assignment is no longer open. Employees should only be offered it on open assignments.

On the responses page, the session user ID is turned into an int through Convert.ToUInt16 in one handler and Convert.ToInt16 in another. It is stored in an int, but the conversion still caps it at 65535 or 32767. Anything above that throws an overflow exception instead of loading the data. The manage-assignments and reports pages do the same with ToInt16, so I am switching every one of these reads to Convert.ToInt32. That matches the int variables and the int parameters passed to showSelfAssignments, showAssignments and getAssignments. Widening only this file would leave the bug in the other pages. A test should log in a user whose ID is above 32767 and above 65535 and check that each page renders.

For the empty-responses branch, the message row and the closing table tag stay. I am wrapping only the "New Response" button in a check that AStatus equals "Open". The status is already in hand at this point, so there is no need to query it again. The comparison is case-sensitive, and AStatus.Equals would throw if the status were null, so I still need to confirm where AStatus gets its value. A test should load an assignment with no responses in "Open" and in some other status, and check that the button appears only for the open one.